The Commerce class keeps its store and clock in fields named `coj` and `cok`. Across its partial files these names say nothing about what they hold. Readers have to go back to the constructor to learn that one is the data store and the other is the time source. The fields should have descriptive names so the code reads clearly.

The constructor takes an `IStore` and a `TimeProvider` and stores them as `coj` and `cok`. Every partial file of `Commerce` then uses `coj.BeginReadAsync(scope, ct)` to open transactions and `cok.GetUtcNow()` for timestamps. In this file that covers the `at` timestamp used for stock issue identities and the read transaction in `StockPinStatusAsync`. The behaviour is fine. The problem is that the names are unclear, and the class spans many files, so every one of them pays the cost.

I'll rename the fields to `_dataStore` and `_timeProvider`, which matches the existing `_faults` convention. I'm not adding wrappers or properties. A plain rename changes no behaviour, and the `TimeProvider` stays injectable for tests. The field declarations and every other partial file have to change in the same step, or the build breaks. After the rename I should search the project for leftover `coj` or `cok` uses. No new test is needed. The existing tests that inject a fake `TimeProvider` should still pass, which confirms the timestamps still come from the injected clock.